The contractor record card (metryczka kontrahenta) needs to show the contractor's notes as well. The notes class can check whether a single note exists, but it cannot load all notes for one contractor into the card's DataSet. Add a loader for that contractor's note rows.

The notes class already has the helpers P (parameter with DbType and length) and Razem (flattens parameter groups), plus existence checks such as CzyIstnieje. What it lacks is a query that pulls every XNotatnik row for one contractor, keyed by SySlow and SyKth, into the DataSet that the metryczka window builds. The XSlKthInfo class is getting a matching method with the same name and signature. Keeping to that same shape means the caller can fill each table the same way: pass the shared DataSet, the dictionary symbol and the contractor symbol.

I select Kolumny from XNotatnik where SySlow=@0 AND SyKth=@1 through baza.PolDajDS_DA, target the "XNotatnik" table, and bind both keys as AnsiString. I add no ordering because the sibling method has none. A test should check that only rows for that SySlow/SyKth pair arrive, and that they land in the "XNotatnik" table of the DataSet passed in. The metryczka form still needs wiring to call this.